The node class in the ILOG.SELVATO namespace misspells "fathomed" as "phathomed". The misspelling appears in its private flag and in the internal query callers use to ask whether a node has been pruned by evaluation. The term is standard branch-and-bound vocabulary, so the wrong spelling makes the code harder to search and read. The spelling should be corrected everywhere, with behaviour unchanged.

Today the node keeps a private boolean `_phathomed`. The constructor sets it to false. `Evaluate` sets it to true when an evaluator's `EvaluateNode` returns `Double.MaxValue`, and the same flag stops the evaluator loop early. It is exposed through the internal method `IsPhathomed()`. The only problem is the name: "fathomed" is the accepted term for a branch-and-bound node that needs no further exploration. A pure rename to `_fathomed` and `IsFathomed()` fixes it.

I am not keeping a forwarding `IsPhathomed` alias. The method is internal, so every caller lives in this assembly and can be updated in the same change. That includes the node-selection code that checks `IsPhathomed() != true` before the `Subsume` comparison, and `CpxGoalBranchCallback`, which prunes when the node is fathomed or `CheckLimits` fails. I still need to search the project for any other uses, including reflection or strings, though those are unlikely. No logic changes. A build is the main check, and an existing test that prunes a node on a `Double.MaxValue` evaluation should still pass.